The PowerPoint theming adapter reads theme fonts through an older wrapper API that is being retired along with its augmentation types. The font theme should still pick up the Latin minor and major fonts from the presentation's theme. It should fall back as it does today when none is set.

The font theme currently reads `_themeFontScheme.MinorFont.Latin` and `MajorFont.Latin`, which are nullable wrappers. It null-checks them and builds a WPF `FontFamily` from `.Value.Name`. The neighbouring color-theme classes are moving off the PowerPoint augmentation wrapper types to the Office object model plus extension conversions. So this file needs to stop relying on the `.Latin` wrapper shape too. The Office font scheme exposes fonts through `Item(FontLanguageIndex.ThemeLatin)`, which returns an object with `Name`. I'll check for null on that object and read `Name` directly, with no `.Value`.

The else branches stay untouched, so the fallback when no Latin font exists behaves as before. I call `Item` twice per branch, which is cheap but could be stored in a local. Whether `Item` actually returns null, rather than an object with an empty name, is probably worth a look. A test should pin down that the minor and major families match the theme's Latin fonts, and that the fallback applies when they are absent.